Several calls in the spawn-island lock code are wordier than they need to be. Callbacks handed to the area service, the options registry and the hint ticker are wrapped in explicit delegate constructions. The RPC calls that send the version error and the teleport build their argument arrays by hand. This noise makes these sections harder to read and review. I want these call sites written in the plain, idiomatic form. Behaviour must stay exactly the same: the same seeds, checks and option hooks registered, the same RPC names and arguments sent.

Right now, registering the "limit" seed and check spells out `new Func<HashSet<long>>(LimitSeed)` and `new Func<HashSet<long>, string>(CheckLimit)`. The options hook wraps a lambda and `WriteOptions` the same way, and `hints.Tick` gets `CharacterPosition` and `CellAllowed` through explicit `Func` constructors. C# converts a method group or lambda to the matching delegate type on its own, so these wrappers only add noise. The two RPC calls do the same kind of thing with `new object[] { ... }`. `peer.m_rpc.Invoke` is given the error status that way, and `InvokeRoutedRPC` is given the teleport position, rotation and flag. Those parameters are probably `params object[]`, so the array is built implicitly anyway.

I'll pass the method groups and lambda directly and list the RPC arguments inline. One risk is overload resolution. If `AddSeed`, `RegisterCheck`, `Register` or `Tick` has overloads that take different delegate types, a bare method group could become ambiguous or bind to a different overload. The compiler flags ambiguity, but a silent rebind would not show up, so I still need to check that each target has one matching signature. The other risk is the `params` rule. A single argument that is itself an `object[]` is passed as the array, not wrapped. None of these arguments are arrays: an int cast of `ConnectionStatus.ErrorVersion`, a `Vector3`, `Quaternion.identity` and a bool. So the packed array holds the same boxed values as before.

Nothing about runtime behaviour should change, so there is no new logic to test. Beyond a clean build, it is worth confirming two things. A client missing a required feature should still get the version error before disconnect. A player who crosses the boundary should still be teleported two units above spawn. Registration with the area service and the options editor should work as before.